The enum that classifies table columns is referred to by several different names for the same kinds across the analysis-services code: a plain column appears as Column, Attribute or DataColumn, a KPI as KPI, Kpi or KpiMeasure, and the catch-all as Any. This makes callers hard to read, easy to get wrong, and keeps the code from building against one shared definition. I want a single vocabulary for column kinds (standard, measure, KPI, metric and "all"), with column listing, KPI handling, date-key detection and row-number exclusion behaving exactly as they do now.

In this file the default GetTableColumns overload asks for TableColumnTypes.Column. The date-key lookup asks for Column, Kpi, Measure and Metric together, with hidden columns included. The annotation parser starts each entry as Column or Measure depending on whether the element is bi:Property or bi:Measure. A Column whose Contents and Stability attributes are both RowNumber gets ~TableColumnTypes.Any, so that no filter built from the ordinary flags ever returns it. Other files use different names for what is clearly the same set of kinds, such as Attribute, DataColumn, KPI and KpiMeasure.

The fix is a rename, not a behaviour change. The plain kind becomes Standard and the catch-all becomes All, and every use of the old names in this file moves to them. I keep the flag arithmetic as it is rather than rethinking the row-number marker. Replacing ~All with a dedicated RowNumber member would be tidier, but it would change which values can appear and how existing filters treat them, and that is outside this job. For ~All to still exclude row numbers, All probably has to stay the union of Standard, Kpi, Measure and Metric. That needs checking in the enum itself, together with the underlying numeric values. Those values matter because other code casts a parsed CALROTIA_COLUMN_USAGE integer straight to TableColumnTypes, so renaming must not renumber anything.

Elsewhere, every caller has to move to the new names. That includes the member-count query, the relationship code that used DataColumn, the usage switch that used Attribute and KPI, and the CSDL KPI branch and GetColumnQueryName calls that used KpiMeasure. Each one probably targets the same underlying value as before, but I want to confirm that, especially for DataColumn and Attribute. The nearby comments in this file still speak of "Any", and they need a look so they match the new name.

Tests should pin down four behaviours. The default GetTableColumns returns only standard columns. A row-number column, marked by Contents and Stability both set to RowNumber, never comes back for any combination of Standard, Kpi, Measure and Metric, even with hidden columns included. The date-key lookup still finds a DateTime key column. Finally, each integer column-usage value still maps to the same TableColumn, Measure or KpiPart result.